The CPF-without-registration NFC-e test in ClienteCPFNFCETests builds its whole sale by hand. It sets up the cash payment on terminal 11, the cash movement, the single item, the movement type, the totals and the contingency flag, all copied from EmissaoNFCETests. That copy is out of step with the original: it writes the types unqualified and leans on a file-level Imports for the receiving module. When the standard test sale changes, this test silently drifts. I want it to take the same standard sale the emission tests use, with its own product, so both stay in step.

Today EmissaoNFCETests.fnEmitir starts a note on terminal 11 through fnIniciaNota. It attaches a cash basCaixa of 25 inserted through negCAIXA, adds one item of two PARAFUSO at 12,50, and sets Tipomovimento 652, the totals and contingencia "NAO". Then it persists and emits with "OBRIGADO". ClienteCPFNFCETests repeats almost all of that inline with product 000030 ARRUELA, setting Cliente 500 and the CPF right after starting the note, before the payment and item, and then persisting and emitting. The two copies can diverge, and this file needs the Imports sa_pdv_Recebimento only because of that copy.

I am splitting fnEmitir in two. The note building moves into a Friend Shared function in EmissaoNFCETests, fnNota. It takes the business object, a product code and a description, and returns the note unstored. fnEmitir keeps persisting and emitting with its own arguments, so its behaviour is unchanged. I parameterise only the product, because the CPF test needs its note built first so it can set Cliente and CPFCNPJ before fnPersistir. It also emits with different flags and no message. A helper that also persisted and emitted would not let it do that. Making it Friend rather than Public keeps it inside the test assembly. The CPF test then calls fnNota with "000030" and "ARRUELA", keeps its own customer and CPF settings, and drops the Imports it no longer needs.

The test's meaning must not move. The sale is still two units at 12,50 for 25, paid in cash on terminal 11, under movement type 652. The assertions about the receiver going by CPF with no empty name and following the layout stay as they are. I should check that nothing else in the CPF test file still relies on the removed Imports. Both tests should still pass afterwards.